In the Pokémon dex window, running under Mono, turning sections off from the "Ver" menu (Más Datos, Movimientos, Línea Evolutiva, Combinación de Tipos, STATs Base and Esfuerzo) leaves the window as tall as before. It should shrink to fit the sections that remain. Double-clicking a move in the move lists also fails when the click lands on the second row of a move's pair, because Mono selects only the clicked row at that moment. That double click should open the move's own dex. In the evolution line, only the name of the creature being shown should appear in bold.

The panel that stacks the sections, flowLayoutPanel, already works around Mono sizing an AutoSize FlowLayoutPanel as a single row. Its Layout handler sets MinimumSize to the height from GetPreferredSize(MaximumSize). GetPreferredSize respects the current minimum, so the measured height can never drop below the last one. Hiding sections makes the content shorter, but the minimum stays where it was, and the panel and the window keep their height.

The fix is to clear MinimumSize to Size.Empty before measuring, then set the new value. Each MinimumSize assignment starts another layout, which would run this same handler again, so I guard it with a local flag, midiendo, and skip measuring while it is set. Dropping the minimum trick altogether is not an option: the existing comment explains that Mono needs it to get the wrapped height.

In listView3o1o_DoubleClick, the handler reads SelectedItems[0].Name. Each move takes two rows, and the first row probably holds the move index. Under Mono the double click arrives before MouseUp selects the pair, so only the clicked row is selected. When that is the second row, the parse probably fails or gives the wrong index. Instead I take SelectedIndices[0], round it down to an even number with integer division by two and multiplication by two, and read that item's Name. This works whichever row of the pair is clicked.

For the evolution labels, I set the font when each label is built: panel4.Font, Bold when numero equals numePoke and Regular otherwise. This replaces the later Bold-only assignment, so every label has an explicit font. The Tag that records the shown creature's position stays as it is.

The tests should cover all three. For the evolution line, Swampert's line should read not bold, not bold, bold. The move double click should select only Items[1] and still open Psíquico. The new section test hides all six sections. It then checks that the flow panel's height is under groupBox1.Bottom + 20 and that the window is more than 200 shorter than before. The test toggles the sections back in a finally block, because the visibility settings probably carry over to other tests.